The native crypto helper code is hard to read in places. Date fields from native CRL structures carry casts to long that add nothing. The loop that copies extension bytes out of unmanaged memory walks them with a pointer named only tmp. Elsewhere, store-opening calls pass a bare provider number, and some helpers use names like p1 and p2 or keep a local variable only to return it. I want this code tidied so its intent is clear at a glance. Parsed CRLs, opened stores and encoded objects must behave exactly as they do now.

In the CRL parsing code, FillDate and the entry loop turn ThisUpdate, NextUpdate and each entry's RevocationDate into DateTime through DateTime.FromFileTime, and each value is cast to long first. DateTime.FromFileTime takes a long. So the cast is a no-op if the CRL_INFO and CRL_ENTRY fields are already declared long, and an implicit widening if they are a smaller signed or unsigned integer. I need to confirm the declared types before I drop the casts. If a field turned out to be ulong or a FILETIME struct, the code would no longer compile, or it would need a real conversion. With a long field, the resulting DateTime values stay identical. Nothing in the serial-number upper-casing, the reason code, or the Add into X509CrlEntries changes.

In the extension loop, tmp is a moving IntPtr that starts at Value.pbData. It advances one byte at a time for cbData iterations, and Marshal.ReadByte fills valueInArray. Renaming it to pValueByte says what it points at without changing the walk. I could replace the loop with a single Marshal.Copy, but that is a behavioural rewrite, and this pass should stay a rename.

The same spirit applies in the related helpers. The literal (IntPtr)10 passed to CertOpenStore becomes CommonConst.CERT_STORE_PROV_SYSTEM, so that constant has to exist with that same value. I also rename p1/p2 to handle/certContext and return expressions directly instead of through throwaway locals, and I drop a redundant (IntPtr) step in a pointer cast. A test should parse a known CRL and pin down ThisUpdate, NextUpdate, each entry's revocation date and each extension's raw bytes, so any slip in these conversions shows up. Opening a system store by name should still return a non-zero handle.